The EPG guide control misbehaves in three places. Moving focus left or right into a neighbouring channel goes wrong when the focused programme starts after that channel's last programme of the day: focus should land on that last programme. The scroll area is also too short when channels spread their programmes over different time zones, so some rows cannot be scrolled into view. Finally, pressing Space while today lies outside the displayable day range throws an exception; the key should simply do nothing. The guide tests should pin all three behaviours down.

For Left/Right, the guide finds the neighbour entry with BinarySearch.Find over the channel's index range for the visible day, passing totalRange.End - totalRange.Start as the length. The existing comment admits this stops one entry short of End, so a start time at or after the last entry never matches it and falls through to the clamp. I'll widen the length by one so End is searched too, which makes the lookup find the last programme directly. I can cover it in the test by focusing (1, 4), channel Two's 17:00 entry, and expecting (0, 4), channel One's 16:00 entry.

m_NeededHeight is currently the maximum over channels of the index range's End minus Start times TvGuideEntryCell.Height. But each time zone is drawn as tall as its fullest channel, so the real height is the sum of m_DayTimeZoneHeights, which is already accumulated in iTimeZonePos when the range caches are built. I'll set m_NeededHeight from that total and drop the per-channel max. To make it visible in a test I'll add a third channel whose programmes fall mostly in the morning and at 20:00. The zones then need four, two and one rows, so ScrollAreaSize.Height should be seven entry cells plus the channel header. The old per-channel count would give a smaller value.

For Space, setting VisibleDay to DateTime.Now throws ArgumentOutOfRangeException when today is outside DisplayableDayRange. I'll catch that around both VisibleDay and MakeTimeVisible so the key is a no-op. That should match how Ctrl+Left/Right handle an out-of-range day, which I should confirm. The test sets the range to the next day only, presses Space, and checks VisibleDay stays on the next day.